Several local variables in the unit damage and status code have names that say the opposite of what they hold. In the damage handler, the armour-absorbed amount carries a confusing "标签" prefix. In the status-add handler, the flag that is set when the status is already present is named 为新增 ("is new"), so `if (!为新增)` reads backwards. The bullet behaviours have similar opaque names (go, a, 判断MISS). Rename them so the code reads correctly. Behaviour must not change.

In the damage RPC handler, a local starts at 0. When armour is not pierced and 防具生命值 is above zero, it takes either the whole 伤害值 or the remaining armour value. It is then sent to every client through 伤害响应S, where the parameter is already called 防具伤害. Naming the local 防具伤害值 makes the two match and drops the "标签" prefix, whose meaning is unclear. In the status handler, the loop sets the flag to true when an entry of 状态 equals 状态类型. In that case it may refresh 状态时间[i]. The new entry is appended only when the flag is false. So the flag really means "already exists", and 已存在 reads correctly at the `if (!…)` check.

I'm renaming rather than inverting the boolean's logic. Flipping the initial value and every branch would risk changing behaviour for no gain, while a rename keeps control flow identical. The same approach applies to the bullet scripts. go becomes 是否冰冻, because it is set when the target already carries 冰冻 or 冻结. a becomes 速度方向是否正确, because it checks that the target is still ahead. 判断MISS becomes 清除溅射, because it mirrors the target's 消除溅射. Every rename has to cover each declaration, assignment and read inside its scope.

Nothing observable should change. The RPC argument order and types stay the same, so remote clients are unaffected. A useful test would confirm that adding an existing status refreshes it without duplicating it, and that adding a new one appends to both 状态 and 状态时间. A second test should check that an unpierced hit splits damage between armour and health exactly as it does now.